The wire-group, wire-entry, cable and attribute nested classes on FTComponent still have placeholder names like _c1ba_ and _c1bb_. Code that walks cable wires or reads cable bundles is hard to follow. These classes should carry names that say what they hold.

FTComponent has a nested partial class _c1ba_. The region comment describes it as a group of one or more wires. It holds a `wires` list of _c1bb_ entries, a `main_wire`, a label that overrides _f390c_, and a Clone that copies the list and the main wire item by item. Near it sit _c1bc_ and _c1bd_, a cable list and its links, then _c1be_ for attributes and _c1bf_ for component values. I'm renaming them to WireGroup, WireGroupEntry, CableLinks, CableLink, DkiAttributes and ComponentValues, names taken from the comments and from what the classes do.

Because WireGroup is partial, its declaration in this file has to change together with the other part. Otherwise the compiler sees two separate classes. The same goes for every qualified use such as FTComponent._c1ba_._c1bb_ in the cable-wire matching code and in the XML reader's cable methods. Some of those callers probably live in files I haven't gone through yet, so I'll let the build find them. This is a rename only: Clone keeps its deep-copy behaviour, and the _fXXXX_ field names stay as they are. A clone test should pass. It needs to check that a cloned WireGroup's wires are new objects with the same values.